Several shop and registration actions fail when the session is missing data they expect. A visitor who goes straight to the shop without first opening the home page hits an error on adding to the cart, viewing the cart or removing an item, because no cart has been set up. Adding a product id that does not exist also fails, and posting the registration form after the captcha has expired fails too. Checkout should charge each product's own delivery charge, not a flat 99 under 1000. Registration should store a hashed password, not the typed one.

ShoppingChart, AddShopTransData and RemovSTransData all read Session["ShopTrans"] as a DataTable and use it at once. Only the home page's Index sets that table up, probably, so a session that never passed through Index gets null back and fails at the first row access. The simplest fix is to call Index() when the table is missing. That keeps one place that knows the cart's columns, so I don't build a second copy of the table setup here. In AddShopTransData the product lookup uses SingleOrDefault, and a missing id then fails on item.UnitID. For that case I return the current row count, the same JSON shape the caller already gets, and the cart stays unchanged.

In the checkout branch, FinalAmount adds a flat 99 when TotalAmount is under 1000 and 0 otherwise. The store now charges delivery per product, and the seeded caution message is changing to say so. So both branches should add TotalDelivery, which this action computes from the cart. That leaves the if/else with two identical arms. I keep it for now to stay close to the existing code. The checkout test that checked for 99 under 1000 needs to assert the delivery charge instead.

The Registration POST reads Session["CaptchaCode"].ToString() without a check, so an expired session fails. Sending the user back to the Registration page lets them get a fresh code. The password is also saved as typed. I switch it to System.Web.Helpers.Crypto.HashPassword. Whatever reads RegistrationModels.Password at sign-in still needs a look so it compares with Crypto.VerifyHashedPassword and does not compare strings directly.

Other controllers are being tightened at the same time: the Paytm and Instamojo amounts come from the session, and order numbers get uniqueness checks. None of that touches this file. For tests, a fresh Site that never loads the home page should get "1" back from AddShopTransData for product 932, and its ShoppingChart should then list "Shop Cart Pills". That covers the missing-cart path end to end.